The internal input element class that renders an InputImage is named `ImageItem`, the same simple name as `Brushes.Framework.ImageItem`, which the class itself uses. Its name should match the other input element classes and clearly tie it to InputImage, so the two types stop being confusable.

Right now the element class for `InputImage` is called `ImageItem` and derives from `InputElement`. Inside it, the `_hitArea` field and the nested `AnimationCell` class both refer to `Brushes.Framework.ImageItem`, so one file holds two types with the same simple name. Readers have to rely on the namespace prefix to tell them apart, and an unqualified `ImageItem` could easily resolve to the wrong type. Renaming the element to `InputImageElement` names it after its owner type and its base class, so it reads like a companion of `InputImage`. I would not simply add aliases for the framework type; that hides the confusion rather than fixing it.

Within this file, the class declaration, its constructor, and `AnimationCell`'s `_owner` field and constructor parameter all have to change. Every reference to the `Brushes.Framework.ImageItem` type has to stay exactly as it is. Other places that construct or cast to the old type, most likely `InputImage`, still need updating. The change is a pure rename with no behaviour change, so a successful build plus the existing image rendering and animation tests should be enough to confirm it.